The AllaNor report no longer builds against the current libraries. The container package has moved from the old Microsoft.Practices.Unity namespace to Unity, and the reference enums have been renamed. The contracting party role is now RoleType.CP, the trailing adviser fee is now ExpenseTypes.RemunerationFee, and the asset manager fee is now ExpenseTypes.AssetManagementFee. The report has to compile again and behave exactly as before: it should find the same contracting party role, run the weekly bond projection with the same role, and show the same high reduction-in-yield fee figures. The new work-report tests depend on this report assembly building.

The report imports Microsoft.Practices.Unity. It looks up the contracting party with RoleType.ContractingParty in two places: when it initialises the report from comp.Roles, and in GetBondRIYWeekly, where it picks roleToUse from AllaNorContract.Roles. The two high RIY fee accessors read HighRIYResult.ReturnInYieldList with ExpenseTypes.AdviserFee_Trail and ExpenseTypes.AssetManagerFee. Those names no longer exist, so this file fails to compile. The fix is a rename at each use. The logic stays as it is: the same FirstOrDefault lookups, the same TryGetValue that falls back to 0, and the same divide by 100 when the value is above 0.

I could add local aliases or keep the old enum members as obsolete synonyms. That would spread the inconsistency, though. The Max report is moving to RoleType.CP and the Unity namespace in the same way, so I follow that. I have to check that RemunerationFee really means the trailing adviser fee and that AssetManagementFee means the asset manager fee. Those meanings have to line up with the keys the RIY calculator now writes. If they don't, TryGetValue quietly returns 0 and the report shows zero instead of failing, which is easy to miss. The missing-role case still throws on the line after the lookup, as the comment says. I'm not touching that behaviour.

Any other use of the old names or the old namespace in the reporting projects needs a look too. The Max report also calls CalcWrapper for the charge calculations now. AllaNor may have similar calls that I should check. A test should build a work item with a contracting party and check that the role resolves. It should also put known RemunerationFee and AssetManagementFee values into the RIY result and confirm that the fee fields show them divided by 100, not 0.